When a picture is resized to fit a PictureBox and, after fitting to its longer side, still overflows the box in the other direction, it comes out stretched to the exact box size. A 400x300 picture in a 200x100 box becomes 200x100. It should instead shrink to fit inside the box and keep its proportions, so displayed pictures are not distorted.

Today the resize code fits the image to the box along its longer side. For a wide image the width becomes areaWidth and the height follows the scale. If that height still exceeds areaHeight, the while loop subtracts the overshoot from both sides. That leaves newHeight equal to areaHeight and newWidth equal to areaWidth, so the image is stretched to the whole box. The tall branch has the mirror fault when newWidth exceeds areaWidth. The existing comment even describes this: the 400x300 example ends up with its height forced to 100 and its width left at 200.

The fix is to refit from the original bitmap in the loop body. For the wide case I set newHeight to areaHeight and compute newWidth as bmp.Width * areaHeight / (double)bmp.Height, cast to int. The tall case is symmetric: newWidth becomes areaWidth and newHeight is computed from it. Computing from bmp rather than from the already-scaled values avoids compounding rounding, and the double division avoids integer truncation after the multiply. The cast truncates, so 133.33 becomes 133 and 66.67 becomes 66. A test should pin those sizes: 400x300 into 200x100 gives 133x100, and 300x400 into 50x100 gives 50x66. That second case exercises the tall branch, where fitting to height first leaves the width too large. The loop still runs at most once, so I keep the while and update the comments to match.